The web-store identifiers on our ASPDNSF variant model are typed too narrowly. WebProductId and WebVariantId are forced to be numbers, and WebVariantGUID is forced to be a GUID. Other storefront integrations, such as the Api2Cart variants, use identifiers that are not guaranteed to fit those shapes, so their values cannot be held or passed through as-is. These fields should accept any identifier a web store hands us, stored as text. They should also be typed the same way everywhere they appear, including products, Api2Cart variants and inventory quantity rows, so mapping between them works without conversion.

Today ASPDNSF_VariantDataRow declares WebProductIdEntityColumn and WebVariantIdEntityColumn as long and WebVariantGUIDEntityColumn as Guid. The matching properties read and write through GetColumnValue<long> and GetColumnValue<Guid>. That bakes one storefront's key format into the model. Any platform whose product or variant keys are alphanumeric, or whose variant "GUID" is not a real Guid, cannot be represented. Values also cannot flow cleanly between variant rows and the other models that carry the same fields.

I considered keeping the numeric types and adding parallel string columns for non-ASPDNSF stores. That doubles the fields, and every consumer would have to pick the right one. Changing the column definitions and the properties to string in one place is simpler. Because the EntityColumn type and the generic accessor both need to move together, I change both for each of the three fields. The same change has to land on Api2Cart_Variant, on ASPDNSF_Product.WebProductId and on InvStoreQty.WebVariantId, so comparisons and assignments across models stay type-compatible. WebProductGUID on the product stays a Guid; that field is not in scope here. The backing database columns probably need to become character types too, and that still needs a look.

Edge cases matter. A string property can now be null or empty, where the long defaulted to 0 and the Guid to Guid.Empty. Any code that checks for those defaults to mean "unset" has to be revisited. Callers that did arithmetic, parsing or Guid comparison on these properties will stop compiling and need updating. So will queries that bind them as numeric parameters. A test should pin down that each of these properties round-trips an arbitrary non-numeric string. It should also check that existing numeric and Guid values survive as their text form after loading.